The `LayoutResizingMode` enum is getting a rename: the "do not resize" value becomes `None` instead of `NoResize`. The configuration view model still uses the old name in two places. One is the horizontal/vertical arrange action that lines up frames next to a reference frame. The other is the grid-align options built from the user's array size. These uses need to follow the rename so the project keeps compiling. Arranging must still only move canvases and never resize them.

In this view model, the orientation-based arrange inserts the reference frame at the front of `listOfFrames`. It then gets grid options from `LayoutOptionsHelper.GetArrangeInGridOptions`, using (1, 0) for horizontal and (0, 1) for vertical. It sets both `WidthResizingMode` and `HeightResizingMode` to `LayoutResizingMode.NoResize` and calls `ConfigurationService.ArrangeCanvasesInGrid`. The grid-align path builds an options object the same way, with rows and columns from `GlobalSettings.User.GridAlignOptions.ArraySize`, `Alignment = Orientation.Both` and `Spacing = 0`, and both resizing modes set to `NoResize`. The enum member is being renamed to `None`, so every reference here has to move to the new name. The comment that says "NoResize" should change too, so it doesn't point at a name that no longer exists.

This is purely a rename. Behaviour should not change: the arrange calls still reposition canvases without changing their sizes. I'm not adding a compatibility alias, because keeping two names for one value invites drift. I still need to search the rest of the solution, including XAML, serialized settings and other modules, for `NoResize`. Any persisted setting that stores the enum by name would probably break on load, so I should check how `GridAlignOptions` is saved. A useful test arranges a few frames horizontally, vertically and in a grid, and asserts that each frame keeps its original width and height while only its position changes.